In the spider-enemy results popup, the static field that counts how many open popups are waiting on each creature race is called `isRequestedLoading`. The name reads like a yes/no flag. In fact the field holds a dictionary of integer counts keyed by race. It also sits right next to the instance flag `hasRequestedLoading`, and the two names are easy to mix up. Please rename the shared counter so that its name says it is a per-race count of load requests. The load and unload behaviour must not change. Readers of the popup's lifecycle code should no longer misread what is being tracked.

The popup keeps a static Dictionary<TypeRace, int> named isRequestedLoading. Every popup shares it. When a popup has not yet counted itself (its instance bool hasRequestedLoading is false), it sets that flag. If no entry exists for results.SkinTypeRace, it adds one with a value of 1 and calls ResourcesManager.LoadCreatures. Otherwise it increments the existing entry. In OnDestroy, a popup that counted itself decrements the entry, provided the entry exists. When the value drops to zero or below, it calls ResourcesManager.UnloadCreatures and removes the key.

The logic is a correct reference count. The trouble is only the name: "isRequestedLoading" sounds like a boolean, and it differs from the instance boolean hasRequestedLoading by a single prefix. That invites someone to treat the count as a flag or to confuse the two. The summary comment above the field already describes it as a per-race counter. So I will rename it to loadRequestsByRace, which says what the value is and what the key is. I will also update the doc comment on hasRequestedLoading, which refers to the old name.

hasRequestedLoading itself stays as it is: it really is a per-instance bool, and it reads fine once the counter has a distinct name. The field is private, so every use is inside this class: the declaration, the increment path, and OnDestroy. All of them need the new name. No other file should reference it, though a project-wide search for the old name costs nothing and settles it. This is a pure rename, so existing behaviour tests should pass unchanged. Those tests should cover a race loading once for the first popup and unloading only when the last popup for that race is destroyed.